The SSH console command exposes its input, output and error streams under unclear names such as SeldaniaStream and SeldaniaStreamgetWriteStream. From those names, no one can tell which stream is which. The wanted outcome is descriptive stream property names, so that callers wiring up stdin, stdout and stderr pick the right stream.

Right now GetInputStream, GetOutputStream and GetErrorStream in this server class hand back properties of m_Console whose names say nothing about their role. SeldaniaStream wraps ReadStream. SeldaniaStreamgetWriteStream wraps WriteStream. SeldaniaStreamgetSeldaniaStream wraps BaseStream. The names are unclear and misleading, so a reader has to open SshConsoleCommand to find out that the "error" stream is really the base stream. I'm renaming the properties on SshConsoleCommand to InputStream, OutputStream and ConsoleStream. I chose ConsoleStream over ErrorStream because the property returns BaseStream, not a dedicated error channel, and the name shouldn't claim more than it does.

This is a pure rename. Each getter still returns the same underlying stream, so behaviour doesn't change. The three accessors here just switch to the new names. Any other callers of the old property names probably exist elsewhere and need updating too, and I still need to look for them. A test should check that each Get*Stream method returns the same underlying stream as before.